After saving device configuration changes, the configuration window keeps showing the edited values as still pending. The device is not read back, so it looks as if nothing was applied. After a successful save the window should show the device's current state. After Cancel, the user's edits should stay.

Right now the handler opens SaveDevCfgPrompt with ShowDialog and ignores the result. In client-socket mode it clears _idleMode once the modal prompt returns. Nothing tells it whether the user confirmed or cancelled. The prompt's OK handler runs SaveChangesConfirmation, which sends the changes, and then closes itself with Close(). A cancelled prompt and a saved one therefore look the same to the caller. I'll have the OK path set DialogResult to true and capture the bool? from ShowDialog. Only when it is true do I call DevCfgRefresh, which reads the device again and clears the change flags. A cancel, or closing the window, leaves DialogResult null or false, so the edits survive.

I keep the idle-mode reset before the refresh so that, in client-socket mode, the re-read happens with idle mode already off. Checking `saved == true` covers the null case. One thing still needs a look: setting DialogResult only works on a window shown modally, which holds here. A test should pin that OK gives true and Cancel does not.